When a player walks into liquid, the game records the death as "fell off", which is misleading. The reason meaning "removed during a level reset" is called "none", though it actually marks a clean-up that must not fail the objective. Destroy reasons should say what happened, so logic and feedback built on them stay clear.

Right now `OnMovingFinished` calls `Destroy(DestroyReason.FellOff)` in an `else if` branch when the tile the player moved to has `TileProperties.IsLiquid`. `Destroy` defaults its argument to `DestroyReason.None`, and after the base call it returns early on `None`, so only a call with `None` skips setting `ObjectiveStatus = Failed`. The enum is being renamed, so this file has to move with it. A liquid death becomes `DestroyReason.Liquid`, matching the other player class, which uses the same reason for liquid on a `FlowType.Lava` tile. The default and the early-return check both become `DestroyReason.CleanUp`. I keep them in step on purpose: any call to `Destroy()` with no argument must still take the non-failing path. I'm not adding a separate flag for resets, because the enum already carries that meaning and `CleanUp` names it directly.

I also drop the `GalraLin.Rules`, `World.Rules.Consequences` and `World.Maps.AdvancedTileEvents` usings, which look unused; the build will confirm that. Callers that pass `None` or `FellOff` explicitly still need a look. A test should pin down two things. Moving onto a liquid tile should destroy the player with the liquid reason and leave the objective failed. A default `Destroy()` should leave the objective not failed.